Rotating a component about another component's centre does not carry that component's own children along correctly. They get rotated about the wrong pivot, or not at all when the moved component has children. A rotated group should turn as one rigid body around the same centre.

MoveObject(c, angle) rotates c's offset about this component's centre, adds angle to c's rotation, and recomputes c's origin. It then looks at this component's own _f3977_ list, not c's. For each entry it calls comp.MoveObject(this, angle), so each child rotates this component about itself. That turns the pivot again instead of carrying c's descendants. The doc comment repeats the same mistake by saying the children of this component are rotated.

The fix is to iterate c._f3977_ and call this.MoveObject(comp, angle). Every descendant of c then turns about the same fixed centre by the same angle, and the recursion reaches grandchildren. A leaf with a null list simply stops. I also correct the comment. A test should rotate a parent that has a nested child about a third component. It should check that the child's origin and rotation match rotating it directly about that centre, and that the pivot component is left unchanged.